When a user opens an archived item, the inspector-open handler calls `DownloadAndProcess` on the Outsider component with only three arguments. That method now expects extra arguments, so these call sites no longer match it. Opening an archived item from the regular path (entry ID plus mailbox store ID) and from the special-inspector path (document ID plus location ID) should download and show the item as before.

`Inspectors_NewInspector` calls `GlobalStuff.g_Outsider.DownloadAndProcess` in two places, each time with "iMsgOPEN" as the third argument. The first passes the entry ID and `GlobalStuff.mMailboxStoreENTRYID`, so the archive downloads the item instead of the local stub being shown. The second passes the document ID and location ID read from the item's properties. The two calls probably bind to different overloads: one takes a string store ID, the other an int location. Those overloads now take further parameters, an int on both and also a bool on the store-ID variant. I am not touching the Outsider side, so I adapt these callers rather than adding defaults or overloads there. That also avoids depending on optional-parameter defaults across what may be an interop boundary.

I pass 0 and false, which I expect reproduce the earlier behaviour for a plain open. What those parameters mean is unclear to me, so I still need to check in the Outsider code that 0 and false are the neutral choices. I also need to confirm that each call resolves to the overload I intend. A test should open a stubbed item through each path and confirm that it downloads and displays. It should also confirm that the debug messages around the call are still logged.